Troop donation messages carry no data. Constructing one with a unit slot, unit type, three levels and the sender and receiver ids keeps none of those values, and assigning the properties keeps nothing either. A donation sent between two users therefore arrives with every field at its default. The message needs to hold what it is given, including the donator name, and send it under its existing tag numbers. It should also live in the plugin's ContainerPlugin namespace and be writable by the plugin's shared protobuf writer, like the other message contracts.

Today `DonateTroopsAction` has a constructor with an empty body. Each `[ProtoMember]` property has only an empty `set{}`. Values passed to the constructor, or assigned by protobuf-net while decoding, are dropped, and with no getter there is nothing to read when writing. The cause is simply that nothing connects the properties to storage. I'll have the constructor assign the private backing fields `_unitSlot`, `_unitType`, `_damageLevel`, `_healthLevel`, `_sizeLevel`, `_senderUserId` and `_receiverUserId`, and I need to make sure those fields and `_donatorName` are declared on the class. Each property gets a getter and setter over its field. The sibling contracts mostly use `{set; private get;}` auto-properties, but this class and `AllocateUnitAction` work through explicit fields, so I'll keep that shape and not rewrite it.

The constructor's argument order is not the tag order. `unitSlot` comes first but is tag 7, and `senderId` and `receiverId` feed tags 5 and 6. I'll assign by name, never by position, because a swap would not show up at compile time since the byte and long types match. `donatorName` (tag 8) is not a constructor argument. It stays null unless it is set, and a null string is simply left off the wire.

Along with the other contracts, the file moves into `namespace ContainerPlugin;`. Callers outside that namespace probably need a using directive, which still needs a look. It also gets an internal static `Serialize(ProtoWriter, DonateTroopsAction)` that forwards to `ProtoFields.Write`. I still need to check that helper's behaviour. A test should round-trip a donation built with distinct values for every argument plus a donator name, and assert that each value comes back on the matching property. That pins the unitSlot/unitType and sender/receiver mappings.